Nothing checks that each game version keeps its own cloud save slot. If a newer version's save overwrote an older version's slot, players going back to the older build would load data they never wrote, and nothing would catch it. I want this behaviour pinned by a test: the older version should still read back its own save after a newer one has written.

CommonGameServer.WriteSavedGameData and ReadSavedGameData both take a version as their last argument, and the cloud slot is meant to be keyed on it. The version is the version code that the comment attributes to AppliactionUtils. I'm adding a test in SettingTests for this. It writes userSaved with one byte under version 2, then a different byte under version 3, and then reads version 2. Writing the newer version last matters: if the slot were shared, the read would return the version 3 byte and the test would fail.

For isolation, I point GAME_DATA_DIR at a fresh HostRun.NewDataDir() so that earlier tests' saves can't leak in. I call EasyMobile.GameServices.Init before the writes and SignOut in a finally block so a failure doesn't leave the service signed in. The assertion assumes the read callback runs before ReadSavedGameData returns. That is probably true under the host, but I still need to check it, because otherwise got stays null.